In the Boss5Behaviour class, several methods use local variables whose names say nothing about their role. In the body-spawning loop and in spawnPod, a local is called `transform`, which hides the inherited `transform` property and makes it easy to confuse the new object with the boss itself. The body-delay reset uses a counter called `num`. Locals should get descriptive names so the boss logic reads clearly. Behaviour must stay exactly the same.

Right now the loop that builds the boss body instantiates `this.body` twenty times. It stores each instance in a local named `transform`, then sets its parent, its name "body" + i, and the `nextDelay` on a `Boss5BodyBehaviour` it pulls out into `component`. spawnPod does the same with `this.pod`, again into a local called `transform`, and sets its position to the boss's position with z nudged by -0.2. Both methods still read `base.transform` in the same lines, so the shadowing works but is confusing to read. The reset routine that walks `FindObjectsOfType<Boss5BodyBehaviour>()` counts with `num`. I'll rename these to `bodyPart`/`bodyBehaviour`, `grub` and `bodyIndex`. I'm keeping the explicit `base.transform` qualifiers as they are, even though they are no longer strictly needed. That keeps the edit a pure rename.

There is no change in semantics to reason about. The loop bounds, the post-increment of the counter in `-this.NEXT_DELAY * bodyIndex++`, the z offset and the parenting all stay identical. The one thing to check is that no new name collides with a field or another local in the same scope. `bodyBehaviour` already names the foreach variable in the reset method, but that is a separate method, so there is no clash. These are all method-local, so nothing outside this class needs updating. A test would only need to confirm that body parts still get names body1 to body20 with increasing negative delays and that pods spawn just in front of the boss.